Today, registering an integrated library through the COM interface returns nothing. A caller cannot get the registered library's data back, cannot remove a library again, cannot refresh the registered set, and cannot search one library for components. Hosts and scripts need this full library lifecycle and a keyword search to manage libraries without restarting or guessing at state.

The interface currently declares RegisterLibrary as a void call taking only a file path, next to getters such as GetComponentByDesignItemID, GetMetadataByGUID and GetComponentSymbolExtParameters. A caller that registers a file then has to find the result again some other way. There is also no way to drop a library, no way to re-read the set, and no search. I am changing RegisterLibrary to return an ILibraryData marshalled as an interface, so the caller gets the new library straight back. I am adding a parameterless Refresh, an UnregisterLibrary keyed by library GUID, and SearchComponentsEx. SearchComponentsEx takes a GUID, a keyword and an options string, and returns an ISearchComponentResultList. Each result pairs component data with its library GUID.

This is a COM interface whose vtable order is fixed. I am inserting the new members after RegisterLibrary and before GetComponentSymbolExtParameters, which moves that method's slot. The native implementation must therefore match this exact order and signature. The result-list type and any event handler used by the implementation live elsewhere and still need checking. A test should check that RegisterLibrary returns data whose FilePath matches, and that UnregisterLibrary removes the library. It should also call GetComponentSymbolExtParameters to confirm it still dispatches correctly.